The PostgreSQL setup builds its connection string by pasting the typed host, database name, username and password in as they are. A ';' or '=' in any of them ends the value early or adds a stray keyword, so Npgsql reads something other than what was typed. These values should come through exactly as entered.

Right now BuildUserAuthenticationConnectionString drops username and password straight into "User Id=…; Password=…;". BuildBaseConnectionString does the same with host and databaseName. A comment even admits that a ';' or '=' would break the string. A password like "pass;word=1" therefore reaches Npgsql as a cut-off password plus a bogus "word" keyword. The Windows-auth path goes through the base builder, so it has the same problem with the database name.

I don't want to switch this helper wholesale to NpgsqlConnectionStringBuilder, because the output is also saved, and its exact format may matter to other code. I'd rather quote each typed value the way DbConnectionStringBuilder does. The new shared string extension lets the framework append "x=value" and keeps everything after the "x=". Quoting then only happens where it's needed, for ';', '=', quotes or outer whitespace, so ordinary values stay unchanged. Port is an int and needs nothing. The test should build a string with "Core;Reports" and "pass;word=1", parse it with NpgsqlConnectionStringBuilder, and check that Database, Username and Password come back as typed.